The registry tests contain a case that builds an in-app billing manager, registers a persistent purchase and checks what loading purchase data does to it. That is billing behaviour, not registry behaviour, and it sits beside purchase tests being dropped elsewhere. The registry suite should cover only registration concerns such as vars and menus.

Right now `LoadedPurchaseDataWithNothingOwnedUndoesEveryPurchase` creates an `InAppBillingIAPManager` on a new GameObject and sets its `publicKey`. It installs that manager as the `InAppPurchaseManager` implementation and calls `Initialize`. It then registers a `PersistentInAppPurchase` named "pack" in the "packs" group, sets the "pack" var to true and listens for `DATA_LOADED`. After `LoadData` it asserts that the event fired, that `dataLoaded` is true, that the var went back to false, and that the group lookup returns the same object. Almost none of this is about registering things. It depends on the billing implementation and the purchase-loading flow, and the purchase-row test and the save-clear test in neighbouring suites are going away in the same pass. I am deleting it rather than moving it, because I don't want to keep a billing-driven scenario anywhere in these suites.

What is left in the class is the earlier test, which checks the "score" var and the `STATISTICS` menu item count. Those assertions stay as they are. I still need to check that no helper or `using` in the file was only there for the removed case. I also need to check that the remaining tests don't rely on purchase-manager state this test used to set up.